Activating or deactivating selected grade entries flips their state, but it cannot be undone, and the calculated grades and the grid are not updated afterwards. Users see stale averages until something else triggers a recalculation. The toggle should be undoable and should refresh the results immediately.

Right now value_activatedeactivate checks cancontinue, takes the current ClassKlasse, and loops over GridView.SelectedCells, flipping b.aktiv for each matching entry. Nothing records an undo point beforehand, and nothing recalculates afterwards. Because aktiv probably decides whether an entry counts toward the grade, the computed grades stay stale until some other action recomputes them. To follow the pattern the other actions here probably use, I set mainform.debuginfo from MethodBase.GetCurrentMethod().Name and call mainform.saveundopoint before the first change is made.

After the loop I call a.berechnenoten with database.berechnungstabellen and -1, then GridView.Refresh. I only do that if at least one entry actually toggled, which I track with a local flag, so an empty match doesn't trigger a recalculation. The double-toggle case stays as the comment describes: the state is unchanged, but the flag is set, so the recalculation runs harmlessly.

A test should toggle a selected entry and check that the grade is recomputed and that undo restores the previous aktiv state.